Only the audio tests can check which FMOD music event is last made or still playing, because the lookups exist only there. The battle-from-the-field combat test needs the same checks: area music pausing for the battle and resuming afterwards. Those lookups should be available to every game test.

Today AudioTests keeps two private static helpers. Last(path) returns the most recent RuntimeManager.InstanceRecord whose Path matches. Playing(path) is true when that record exists, its State is not STOPPED and it is not Paused. The combat test that walks into Slime1 should assert that the battle music plays while the town theme is paused. After victory it should assert that the battle music is stopped and the town theme plays again. Copying the helpers into CombatTests would duplicate them. So I am moving them into the shared GameTest base as protected static methods and renaming Last to Music, which reads better at call sites. That needs using directives for FMOD.Studio and FMODUnity in the base.

The edge case to keep is a null record. Playing must return false when no instance of the path has been created yet. Music itself may return null, so callers that read .State or .Paused need the event to have been created first. AudioTests then drops its copies and uses Music. Its combined title, map and fight test loses the fight half, since CombatTests now covers it. The combat test should pin down the pause on entry and, after the victory window, a stopped battle instance and a playing town theme.